In the Installer class, the wait-for-process helper and the installed-version lookup spell out System.Diagnostics in full on Process and FileVersionInfo. That makes these lines noisy and harder to read. They should use the short type names, with no change in behaviour.

Right now the helper that waits for a pid to exit writes System.Diagnostics.Process.GetProcessById, and the version lookup writes System.Diagnostics.FileVersionInfo.GetVersionInfo. Everything else about them stays as it is. The process wait keeps its 30-second CancellationTokenSource and its Kill on timeout. The version read still returns ProductVersion cut at the '+', or null when the exe is missing. So this is a readability change and should not alter behaviour.

Using the short names depends on System.Diagnostics being imported in this file. I need to check the using directives at the top and add one if it is missing. I also need to confirm that no other type named Process or FileVersionInfo is in scope. Otherwise the short name could bind to the wrong type or become ambiguous. A type alias would be heavier than needed. If it compiles cleanly, no new test is needed, and the existing paths exercise the same calls as before.